The weapon spawning code in WeaponSpawnController is harder to read than it needs to be: it has casts that do nothing and a vague temporary name for the spawn position. Tidy it up, as part of a wider naming and cast cleanup, without changing how many points get weapons or where and how they spawn.

Two spots need tidying. numToCover casts percentPointsToCover to float before dividing by 100f. Dividing by a float literal already promotes the operand, so the cast is noise whether the field is an int or a float. In spawnWeapon, the result of Instantiate is cast to GameObject. That cast only matters for the non-generic overload, so dropping it depends on weapons being typed as GameObjects, which I still need to check. The position local is called tempPos. I'll rename it spawnPosition because it states its purpose.

I'll leave tempRot alone, even though it is unused, because the comment says the prefab's rotation is deliberate. The same kind of cleanup goes through the sound, health and tween code elsewhere. A test should pin down that 50% of 7 points still covers 3, and that each weapon lands at its point's position with the prefab's own rotation.